Editing a judgment from the case search's list does not work as it should. After the operator picks a motive for the alteration, the edit runs like a fresh execution, and the chosen motive is never passed along. The typed result, date, opinion and title should alter the existing judgment, together with that motive. They should be checked the same way as for an execution, so an altered judgment is recorded correctly and traceably.

In the list menu, "btnEditarJulg" builds a julgamentoED holding only the case code. It then lets frmSelMotAltJulg fill in the motive and calls ExecutarJulgamento(oProcesso), which drops that object, so the motive is lost and the edit is handled as an execution. In this user control, Valida already runs the checks an execution needs. It returns Nothing after warning the operator, which makes it a natural gate. Rather than build a second julgamentoED from scratch, I'll add a public AlterarJulgamento. It takes the object that already carries the motive, runs Valida with the appeal's request number, type and case code, and returns False when a check fails. On success it sets the result, date, opinion, observation and, only when the title code is positive, codTextoExecGpd with its Specified flag. Then it sends the object through GpnJulgamento's alteraExecucaoJulgamentoDefesa.

The form also has to change: ExecutarJulgamento now takes the julgamentoED, or Nothing for a plain execution, so the caller can decide between executing and altering. A test should confirm that editing reaches alteraExecucaoJulgamentoDefesa with the motive and typed fields, that no title code goes out when none is chosen, and that a failed check makes no service call.